Tests that save a mission state and then relaunch the game cannot check that the missions come back from the save. A relaunch keeps the mission keeper's one-time startup flag set, so it does not rebuild missions as a real new process would. Tests also need a way to start a run on the current saved state without first wiping it to fresh.

Right now Relaunch resets the Host, loads GameData and clears the tutorial flags. GameMissionsKeeper holds a private static `startedOneTime` flag. Once it is set in the test process, it probably makes the keeper skip rebuilding its missions on a later start. So after a relaunch the old in-memory missions survive instead of being rebuilt from what was saved. The flag is private and the keeper has no reset, so I clear it by reflection inside Relaunch. That avoids giving the game code a test-only entry point. I still need to check that the field name and its static, non-public binding are exact, because a mismatch makes GetField return null and the call fail.

Run currently means Fresh followed by the opening swipe and waits. I split the play part out into Play, so a test can seed GameData, save, Relaunch, and then Play without Fresh wiping that state. Run stays Fresh plus Play. Tests should pin down two things. First, the level and mission texts stay the same across a Relaunch. Second, a mission completed before death still shows as completed after relaunching.